The scanner image area variant of the set-permanent-setting SOAP client declares its own copies of the Result, ScannerImageArea and AutoErase types. The matching get variant already declares types with the same names. So a scanner image area setting read from the device cannot be handed straight back to the set call. Callers have to copy it field by field into a separate type that has the same shape. The set variant should accept and return the same scanner image area and result types that the get variant uses, so a read-modify-write round trip needs no conversion. The XML sent to the device must stay the same.

Today this namespace defines its own Result, which holds only a ResultInfo of type EnumResultInfo. It also defines ScannerImageArea, with AutoOuterErase, AutoErase, RepeatAdjust and AdfOuterErase plus Specified flags for all but AutoErase, and AutoErase, with Enable, Type and Density plus their Specified flags. All three carry the OpenAPI-2-0 XML namespace. The get variant for scanner image area declares types with the same names, and presumably the same element layout, in its own CLR namespace. They are distinct CLR types, so the compiler treats a ScannerImageArea read through the get proxy as unrelated to the one the set proxy takes. That forces every caller to write mapping code. It is also a place where the two copies can drift apart without anyone noticing.

The file already shows the pattern I want. TypeHeaderReq, TypeHeaderRes and OperatorInfo are not declared here. They are pulled in with using aliases from the Copy variant of SetDevicePermanentSetting. I will do the same for Result and ScannerImageArea and point the aliases at the GetDevicePermanentSetting.ScannerImageArea namespace. The local class declarations have to go. An alias and a type declared in the same namespace with the same name would be ambiguous, and keeping both would defeat the purpose anyway. AutoErase needs no alias. Its only user was the local ScannerImageArea, and the get-side ScannerImageArea brings its own AutoErase. I still need to search this file for any other reference to AutoErase before deleting it.

I considered a small conversion helper between the two sets of types instead. It keeps the duplicates and the drift risk, and it adds code. Another option is to move the shared types into a neutral namespace, but that touches the get variant and every caller of it. Aliasing matches what the header types already do and changes only this file. The class summary should stop saying the body types come from this namespace. The request and response wrapper types, such as TypeAppResSetDevicePermanentSetting, still live here, so "request and response types" is the accurate wording.

The edge cases are about serialization equivalence. The get-side ScannerImageArea and AutoErase have to declare the same element names and the same unqualified form. They also have to use the same XmlType namespace and the same Specified companions as the copies I am dropping. Otherwise the XML sent to the device changes. I need to check that field by field. The enum types are a related concern. The get-side classes probably reference EnumAutoOuterErase, EnumType and EnumResultInfo from their own namespace, so those enums must serialize to the same names. The local copies of those enums in this namespace may now be unused. I will check whether anything else here still refers to them, such as the response wrapper's fields, before deciding whether they stay.

Other places to check: any code in the set proxy that constructs or reads Result or ScannerImageArea by full name under this namespace would break. The aliases should keep short-name references compiling, because the alias names match the removed class names. Caller code outside the proxy that named the set-side types explicitly will need updating. I will look for such references across the project.

A test should build a request from a ScannerImageArea obtained through the get proxy types and serialize it with the set proxy. It should then assert that the XML is element-for-element identical to what the old local types produced. That includes omission of elements whose Specified flag is false and the nested AutoErase block. A second test should deserialize a sample set response and confirm that Result.ResultInfo comes back populated as the get-namespace type. A third should check that constructing the XmlSerializer for the set proxy's message types still succeeds, since mixing types from two CLR namespaces under one XML namespace is where serializer mapping conflicts would show up.